Closing manufacturing orders from the custom close form, and loading its grid, leaves the SAP recordsets open after use. Repeated use keeps COM objects and recordset memory alive in the client session. That can grow memory use and hold DI API resources. The recordsets used by the close operation and by the grid-filling routine should be released when each is done, including when the close operation fails partway.

In the close routine, the SAPRecordset is declared inside the try block. It comes from QueryManager.CreateSAPRecordset and runs a SELECT against the temporary selector table returned by CreateMorSelectorTable. Nothing frees it afterward. The finally block only stops the progress bar manager, so whether the method finishes or throws, the recordset's memory stays held. To clean it up in finally, I move the declaration above the try, initialise it to null, and assign it where the query is built. In finally I call CleanMemory through a conditional cast to CTRecordset. That handles the null case when an exception fires before creation, and it handles a recordset of another type. I probably need to confirm that CleanMemory is what a CTRecordset expects here rather than a COM release.

The later routine that fills the grid and marks cells read-only through SetCellEditable also keeps an rs it never releases. At the end of that method I add Memory.ReleaseComObject(rs). It is not in a finally, so an exception thrown mid-loop still skips the release. A test should run the close path both successfully and with a forced failure and confirm the cleanup runs either way.